On a freshly constructed main window, the knowledge organizer and the task planner fail before any project data is bound. The two category top trees (in the reference editor and in the knowledge organizer) start with no nodes, so code that looks up the "All" and "NoCategory" entries by key, or by position when filtering references, finds nothing. The knowledge organizer and task planner grids also have no columns until data arrives, so early lookups such as "CoreStatement" or hiding "ModifiedBy" fail. The window should come up with those nodes and columns already present.

In the main window's designer setup, the two category top trees, referenceEditorCategoriesTopTree and knowledgeOrganizerCategoriesTopTree, only get their Dock set to Top and are added to their panels. Neither tree is given nodes. The knowledge organizer grid and the task planner grid are bound to their binding sources, knowledgeOrganizerDisplayCollectionBindingSource and taskPlannerDisplayCollectionBindingSource, but those sources are never given an item type. So right after construction both trees are empty and both grids have a band with no columns.

From the test I'm writing, the consumers seem to expect more. The top trees are probably looked up by key when the organizers are set up and localized, and by index when references are filtered. The knowledge organizer grid is asked for a "CoreStatement" column. InitializeTaskPlanner seems to call ResetTaskPlannerGrid, which lays out columns such as "ModifiedBy" before any tasks are bound. With empty trees and untyped sources, those lookups hit missing nodes or columns. That is the failure.

For the trees, I'll add the two fixed nodes in the designer, right where each tree is docked: new UltraTreeNode("All") and then new UltraTreeNode("NoCategory"), in that order. That order matters because the filtering code reads them by index, so "All" must be index 0 and "NoCategory" index 1. The single-string UltraTreeNode constructor takes the key, and key lookup is what the setup and localization code depends on. I'm not setting display text here, because the localization path presumably sets it later through the key. Building these nodes lazily in the organizer setup would also work, but then every path that runs before setup would need to guard against them being missing. They are fixed structural entries, not data, so defining them at construction is simpler. Adding the using for Infragistics.Win.UltraWinTree keeps the type names short.

For the grids, I'll set each binding source's DataSource to the item type, typeof(KnowledgeOrganizerDisplayItem) and typeof(TaskPlannerDisplayItem), and do it before the grid's DataSource is assigned. A BindingSource with a Type as its data source exposes that type's properties as its schema. The grid can then build band 0's columns with no instances present. When real collections are bound later, the schema stays the same, so column layouts applied early should carry over. I still need to confirm that the later binding code replaces the BindingSource's DataSource instead of replacing the grid's DataSource, because replacing the grid's DataSource could throw the early layout away. I also need to check that nothing clears the tree nodes before re-adding "All" and "NoCategory". If something does, it would produce duplicate keys.

The test has to run on an STA thread because the form is WinForms. It should construct MainForm, reach the private fields through reflection, and avoid anything WPF-hosted, since the preview can't run under Mono. For both trees it should assert that Nodes[0] is the same object as Nodes["All"] and Nodes[1] the same as Nodes["NoCategory"]. That pins both the keys and the order. It should assert that the knowledge organizer grid's band 0 has a "CoreStatement" column. Then it should invoke ResetTaskPlannerGrid through reflection and assert that the task planner grid's "ModifiedBy" column ends up Hidden. That shows the layout code can run against the typed schema before any tasks exist. Any exception thrown on the worker thread is captured and asserted null on the test thread.